The app-start controller listens for APP_START with no arguments. Native messages arrive with their JSON data, so this listener probably never matches and the start log may never fire. It should accept the message like every other native message does, and ignore the payload.

Today Controller_AppStart registers a parameterless Update with Messenger.AddListener for UIEventConfig.APP_START, and removes it the same way in End. Its doc comment assumes APP_START carries no payload. But native messages come in with their JSON data, so a broadcast typed with JsonData probably won't reach a listener registered without a type argument. The sibling controllers for CLOSE_FIND and GO_FIND have the same mismatch and get the same fix. Controller_URL already uses the JsonData form.

I'll make the listener generic over JsonData in both Start and End, so that the add and the remove use matching signatures and the removal actually takes effect. Update will take a JsonData parameter it ignores, and I'll need the LitJson using. The log line stays as it is. A test should send APP_START with data and check that the log appears, then check that nothing is heard after End.